The title group dialog preview and the resize and convert helpers in ImageUtilities all build 24-bit RGB bitmaps. GDI+ handles that layout less natively than its 32-bit one. Drawing and scaling should use a 32-bit, no-alpha format, keeping the opaque white background.

Right now the FormTitleGroupDialog draw routine makes a new Format24bppRgb bitmap at the picture box's size on every draw and clears it to white. The ImageUtilities routines create their target bitmaps in the same format before drawing into them with a Graphics. A 24bpp layout has 3-byte pixels and padded rows. GDI+ probably converts it internally when compositing or scaling, which costs time and can give inconsistent results. Format32bppRgb keeps the pixel aligned and is probably GDI+'s natural working format.

I'm choosing 32bppRgb over 32bppArgb on purpose. Its fourth byte is ignored rather than treated as alpha, so transparent source areas still land on the white fill. That way no transparency or premultiplication behaviour leaks into saved files. The trade-off is about a third more memory per bitmap.

The comments that still say "24bpp has no alpha" become stale and need rewording. I'll swap every creation site together so the code paths don't drift apart. A test should check that each helper returns a Format32bppRgb bitmap at the expected size and resolution, and that a transparent source comes out with white where it was transparent.